The test methods in JobTests all start with a numbered prefix such as J1_ or J14_ in front of an otherwise descriptive name. The numbers say nothing about behaviour, they clutter test runner output, and they invite renumbering whenever a test is added, removed or reordered. Please rename every test in the class so that its name is only the plain description of the behaviour it checks, with the numbered prefix dropped. The test bodies, what they assert and how they run should stay exactly as they are.

JobTests derives from Game and holds a series of xUnit [Fact] methods. Each one drives the game through Run with command strings like "wait 9.6" or "Store BuyToy", then asserts on Data fields or on whether objects are Shown. Every method name carries a J-number prefix, from J1_StartLoadsSavedStateAndShowsHud through J18_OptionsOpenPagesAndQuitKeepsTheState, followed by a sentence-like description.

The prefix adds nothing. xUnit does not use method names to decide ordering, so the numbers do not control execution, and whatever order they suggest is only a convention. It does have costs. It makes names longer in runner output, and it ties each test to a position in a list. Inserting a new test between J8 and J9 would force either renumbering or awkward suffixes. The part after the underscore already reads as a full statement of behaviour, such as DogDropsDungThatATapTurnsIntoGold, so the number is the only thing to remove.

I could keep the numbers and swap the underscore for something else, or move them into a [Trait] or DisplayName. Both keep the coupling to a fixed list, which is the actual problem, so I'm dropping the prefix entirely and leaving the descriptive remainder unchanged. I also won't reword the descriptions. Keeping them character-for-character means anyone searching for the old name can still find the test by its tail.

The edge case is collisions. After stripping the prefixes, all eighteen names have to stay distinct, and they do, because the descriptive parts already differ, for example AdoptingShowsTheDogOnce and NamingSavesTheNameAndClosesTheField. Name collisions with members of Game also matter. Helpers such as NamedDog, Shown, Run and Data are used inside the tests, and none of the new names match them. Anything that filters tests by the old names, like a CI filter expression or docs that cite "J13", should probably be checked. That belongs outside this file, and nothing in the code here depends on the prefixes.

Nothing else inside the class changes. The [Fact] attributes, the Run command sequences, the assertions, and the console redirection in the options test all stay as they are. Since only identifiers change, behaviour can't shift unless something uses reflection on the method names, which seems unlikely for test methods.

No new test is needed, because this is a pure rename. The check is that the project still compiles and that the runner still finds eighteen facts under the new names with the same pass and fail results as before. In particular, tests with timing-sensitive waits, like AttentionRisesEveryMakeLoveTime and FinishedAdPaysOneRewardThenCoolsDown, should behave exactly as before. That confirms their outcome never depended on any ordering implied by the numbers.